Two "is this app installed" checks in the apps-common service report an app as installed whenever the app-info lookup returns any non-null value. A lookup can return an empty or non-object result for an app that isn't installed, and that gives false positives. Only a real app-info object should count as installed.

Both checks have the same shape. One calls GetAppInfo(appID), the other gets ret a little earlier, and both return false only when ret is null. The first check's comment says any non-null result counts as installed and an exception counts as not installed. The trouble is that the info source can hand back a JsonData that is not null but is not an object either, probably an empty or primitive node when nothing is found. Today that passes the check, and the caller is told the app is installed.

My fix is to treat the result as valid only when it is a JSON object, by checking ret.IsObject along with the null check in both places. I also want to update the comment to say "non-empty". I'm not changing GetAppInfo to return null itself, because other callers may depend on its current return values, and that needs a look first. Tests should cover three cases for both checks: a null result, a non-object result (such as an empty array or a string), and a proper object.